Removing a shape from an EDMD document sometimes deletes geometry that has nothing to do with it. If a polyline, assembly component, cartesian point, arc or circle-centre list holds exactly one entry, that list is emptied whether or not the entry belongs to the removed shape. Shape removal can also throw when the item found for the shape is not an instance, or when the document has no items at all. Removal should drop only the entries that belong to the removed shape, keep everything else, and not crash on those inputs, so that edited documents stay intact.

Each list (PolyLine5, AssemblyComponent5, CartesianPoint5, Arc, CircleCentre5) is filtered the same way today. The filtering only runs when the list has more than one entry. Below that threshold the working array (pls, acs, pnts, angles and so on) stays null. As the existing comment on the polyline block says, the list is then set to null further down whether or not its single entry matched. So a document with one unrelated polyline, point or arc loses it when any shape is removed. The cause is the threshold of 1.

I could add a separate single-entry branch that checks the one element and either keeps or clears the list. But the existing loop already handles that: it resizes the working array to the list length, copies the entries that don't match, and writes the result back. Lowering each guard to "greater than 0" lets one code path cover every non-empty list, and I'll fix the now-wrong comments in the same place. The circle-centre block matches by reference and deletes the centre point with the circle, and the assembly components match by ShapeElement id; both rules stay as they are.

There are two crash paths. First, the lookup block assumes the found item is an instance and reaches through item.ItemInstance to the definition item. A plain definition item makes that throw, so I'll guard on ItemInstance being non-null as well as on item. Second, the instance-usage count iterates this.Item5 directly. I'll iterate an empty array when it is null so documents without items don't throw. I still need to check what happens further down when a non-empty list ends up with every entry removed. It probably still collapses to null as before, but I want to confirm that the write-back and resize produce a correctly sized or null array and not one padded with nulls.

Tests should cover these cases. A one-entry list whose entry doesn't belong to the shape survives. A one-entry list whose entry does belong to it is removed. Multi-entry lists keep their unrelated entries. Removal finishes without an exception when Item5 is null and when the found item has no ItemInstance.